The element this class builds from a VBA/VB6 module reports itself as a procedure when it is really a Type block. Its lifetime and access settings also use unclear types of their own. Callers should see the right element kind and one shared set of member flags.

Today ProcedureCollector passes CodeElementKind.Procedure to the VbCodeModuleItem base, so anything that sorts or filters by kind treats this element as a procedure. Its lifetime comes in as a dt, and the base receives ck.None for access. Those two small enums are being dropped in favour of MemberFlags across the code module items. QualifiedNameItem gets the same treatment, with its kind corrected from Property to Parameter. So I switch the scope parameter to MemberFlags, pass MemberFlags.None for privacy, and report CodeElementKind.Type. The class also lists an interface fn whose purpose is unclear. I drop it and keep only VbCodeModuleItem and CodeElementInfo.

Every caller that builds a ProcedureCollector with a dt value needs to pass a MemberFlags value instead. I still need to check that nothing casts this class to fn or relies on its old Procedure kind. A test should build one and assert that its kind is Type and that a None scope carries through unchanged.